Some UI tests in this test class can hang, or can check state before the program has finished acting on a dialog button click. One test waits for the device and then checks the Netlog window once. The drag-and-drop tests read the mapping and the settings file right after clicking OK. These tests should wait for the program's actual result, so that they pass reliably and never hang the suite.

The fixture's Click is changing. It looks up the button on the UI thread, but it now only begins the PerformClick and does not wait for it. This matters because a click may open a modal message box, and a blocking Invoke would then never return. Ui itself now times out instead of hanging. So after Click, the tests that read state the OK handler produces have to wait explicitly. In the drag-and-drop tests the OK handler opens no message box, so a Sync round-trip on the UI thread is enough. It queues behind the click, so by the time it returns the mapping is stored. I put that before GetMappingForExtension("hex") and before reading SettingsFile. SettingsFile now also retries a half-written file.

The load-file test is different. After OK, the loaded text reaches Netlog through the device. A WaitForDevice called right after a click that has not run yet could finish too early. Polling with ProgramFixture.WaitFor until the Netlog text contains "pasted line" checks the actual outcome and removes that ordering question, so the separate Assert is no longer needed.